The schema table classes keep their column references in fields that every instance shares. When a second table of the same type is created or cloned, the first table's column references silently change to point at the new table's columns. Code that reads or writes rows of the older table can then hit the wrong columns or fail. This happens with the insurance combination view table and with the patient, memo and other schema tables. Each table instance should keep references to its own columns, so that having several instances or clones at once is safe.

Right now every column field in this table class is declared Private Shared: the insurance combination id, patient id and medical number; the primary insurance group; the four repeated public-money blocks of seven columns each; and the trailing kind, base id, audit and data-state columns. That makes 48 fields, which matches the "all 48 columns" that the constructor's documentation says InitClass adds. Because they are Shared, there is one set of references for the whole type. Each run of InitClass or InitVars overwrites them with whatever columns belong to the table being initialised.

This breaks as soon as two instances exist. A second table, or a Clone, which goes through CreateInstance and then InitVars, repoints every field at the new table's columns. The first table's column accessors, and probably its row accessors that go through them, then hand back DataColumn objects owned by a different table. Indexing a row with a column from another table probably throws, or at best reads the wrong table's schema. The failure depends on the order in which tables were created, so it looks intermittent. The other schema tables have the same defect: PatientTable, MemoTable, NenreikubunTable and Online_reservation_mail_logTable all declare their column fields the same Shared way.

The fix I want is to drop Shared so each field is an instance field. After that, InitClass and InitVars only assign the fields of the table they run on, which is what the typed-DataTable pattern expects anyway. I could instead keep the fields Shared and re-run InitVars before each access, or resolve columns by name every time. Both keep the shared-state hazard and add cost to every access, and neither fixes concurrent use from different threads. Instance fields remove the problem at its source, and the declarations are the only thing that has to change. The names stay the same, so InitClass, InitVars and the column properties should compile unchanged as long as they are instance members. I still need to check that nothing in a Shared context reads these fields. If something does, it will stop compiling and will need an instance to work from.

There are edge cases around construction. MemoTable has a constructor that copies settings from an existing table, adds no columns and leaves the column fields untouched. Under Shared fields that accidentally "worked" by borrowing another table's references. With instance fields, those fields stay Nothing until InitVars runs. I need to check whether this table has a similar constructor and whether something calls InitVars after it, or whether it relies on the old sharing. Clone should be fine, since InitVars on the clone now fills the clone's own fields. Any doc comments in the other files that describe the fields as Shared should be reworded so they match.

This table's comments mention that a rename of a public-money column has to be made in InitClass and InitVars for all four entries. That stays true and does not change, because only the storage of the fields changes.

A test should create two instances of this table, clone one of them, and assert that each table's column properties return columns whose Table is that same instance. It should also add a row to the first table after the second one exists, then read and write it through the typed accessors. The same check should run for the patient and memo tables.